The PIR validations no longer build. They reach the current culture's localized texts through using directives, but `LocalizedTexts` is a class in `DataAccess.Helper` and `LocalizedText` is a member on it, not a type or namespace. Validation messages should again read from the current culture's texts, and call sites should stay as they are.

`PIRValidations` declares a using alias, `LocalizedTextsData`, that points at `DataAccess.Helper.LocalizedTexts.LocalizedText`. In C# an alias may only name a namespace or a type. `LocalizedText` is the static instance holding the current culture's texts, so the alias is probably rejected by the compiler. For the same reason, the sibling validations file's plain `using DALRONO.TORMEREX.DataAccess.Helper.LocalizedTexts;` treats a class as a namespace.

I could rewrite every call site to use `DataAccess.Helper.LocalizedTexts.LocalizedText` directly. A private static read-only property named `LocalizedTextsData` is a smaller change: it keeps the existing `LocalizedTextsData.X` references in the class compiling unchanged. The getter reads the shared instance on each access, so a culture switch at runtime should still be picked up. In the other file I drop the bad using, and I still need to check how it reaches the texts afterward. A test should confirm that a failing validation returns the message from the active culture.